The AxisVM national design code enum now has different members. ASCE and IBC are gone, so the exceptional snow load (s_Ad) warning check no longer builds. The two snow-load code paths also disagree on which design codes give that warning. Both should warn under the same, valid set of codes.

When s_Ad is zero, this snow-load branch adds a "Snow Load" warning and still creates the snow cases. It does this only under NDC_EN_1991_1_3_2003_SBA, ASCE or IBC. In the updated ENationalDesignCode, ASCE and IBC no longer exist. Value 6, which ASCE had, is now ECN_EN1998_1_NA, and ECN_EUROCODE = 37 is present. IBC's old value 8 has no member at all. The other snow-load path uses a different set: SBA, NDC_NTA_8800_2012_NSL and GRE_1993. GRE_1993 is also gone, so both places need touching anyway.

I could substitute name for name, but IBC has no successor, and the two sites would still disagree. I'd rather both use one set: NDC_EN_1991_1_3_2003_SBA, ECN_EN1998_1_NA and ECN_EUROCODE. That drops NTA_8800 from the second site even though the enum still has it, which is worth confirming. The rest of the build still uses old enum names in other places (EC, ITA, National01, ndcKSZ), and those need renaming too. A test should set each listed code with s_Ad = 0 and check that the warning appears and snow cases are still created. It should also check that an unlisted code gets no such warning.